On Mono, the Dealings page's operation tabs and its record tab misbehave once a user actually clicks inside them. Moving the focus to a button, tick box or text box can quietly re-run the tab's query from the first page, drop the ticked goods, or reset the record search panel, so a typed key is lost when 查询 is pressed. A click made while a page is still loading can also disturb that load. Paging, selling, returning, transferring and record filtering should keep their state across ordinary clicks, with tests that drive the page as a real user would.

The current tests never exercise focus. They set `Checked` directly and call `PerformClick` without moving focus first. `Dispose` reaches into `thread` and `threadRecord` by reflection, joins them and pumps `DoEvents`. That is why the page looks fine under test. On Mono, a tab page's Enter fires on every focus move inside the page. `tbSale_Enter` ends by calling `btnQuery_Click`, so each click re-queries from the first page. `tpRecord_Enter` resets the search panel, so a key typed into `tbNumber` is gone by the time 查询 runs.

The fix in `Dealings` is to run the "tab opened" work only when a different page is entered. A field records which page has been opened, and the `Deselected` event clears it when a tab is really left. I prefer this to moving the work onto `Selected`, because Enter is already wired for all four operation tabs and the record tab, and the guard is one line at the top of each handler. The Leave handler that clears the selection between tabs probably also fires on inner focus moves on Mono. That still needs a look, but the tests below would catch it.

`btnQueryTpRecord_Click` sets `SetOperationRecordSeacch` and `isPreviousPage` before it checks whether a loader is running. An ignored click therefore still changes the state of the load in progress. Those two assignments belong inside the check. Separately, two loaders could page the same request at once, so `QueryList` and the goods loaders should take a shared lock while paging.

The tests need a few helpers. `Settle` waits until both loader threads are no longer alive. It uses `Dialogs.Until` in place of joining, so a message box a loader raises (a page that failed to load) can be answered with OK instead of hanging the run. `Dispose` then uses the same helper. `Click` and `Tick` focus the control before acting, which is what provokes the Mono behaviour. `Confirm` drives the operation dialog: it enters the 统一折扣 value, answers the confirm message and, for 调拨, fills the target shop and the validation form. It then clicks the operation button and closes the dialog. It asserts no error and that every expected dialog appeared. `AddGoods` seeds 20 more stock goods so that each tab except 退还 has two pages of 15 and 11.

The tests should pin down the following:
- **Sale tab:** paging goes 第1页 → 第2页 → back with the right counts, and the next button is enabled. Ticking a tile shows a count of 1, and 出售 moves that good from available to sold. Afterwards the list is cleared and the query reruns from page one without that good.
- **Return tab:** the sold/lent radio switches the list between F005 and F004, and returning the lent good restores its stock and empties the view.
- **Transfer tab:** 全选 fills 15 rows, is unticked on page two and ticked again back on page one. The tile menu on page two adds F002, and allocating to shop 100202 moves the stock across and returns to page one.

For records, I add one more sale record so that page two holds 3 rows. I check the way back to page one with 18 rows. Then I type key 0007 with type 借出, press 查询, and expect one row with both filters still shown in the panel. That would fail today because of the Enter reset.

One edge to watch is waiting for a tab's first load after `SelectedIndex` changes. `Until` a count appears, then `Settle`, so no loader is left posting to a closed page.